The seismic footnote drawn in the drawing is cut short. Its final sentence, about upward overhangs of twice the height needing the amplification effect considered, never appears, even though the layout already leaves room for it. The whole footnote should be drawn so readers get the complete guidance on adjusting the seismic influence coefficient, and the drawn text should match the space reserved for it.

In this method the footnote text appears twice. `HorizonWord` measures the full string, including the closing sentence "向上悬挑2倍高度，应考虑放大效应。", and `WordTotalSize` is taken as the maximum X of that result. The `eWord` that actually renders the note, in 微软雅黑 with left and base alignment, gets a shorter literal that stops after "忏崖带边比不大于1.0。". The two copies have drifted apart. The width is computed for text that is never drawn, and the last instruction is silently lost from the output.

The fix is to make the string passed to `eWord` identical to the one that is measured. Pulling the text into one local variable shared by both calls would stop them drifting again. I keep this edit to aligning the literal, and the shared variable can come as a separate cleanup. The measurement already uses the longer text, so the reserved width should fit without other changes. Probably I should still check that `eWord`'s wrapping with `xSize` and the `FontModifyValue` widths places the extra clause sensibly. A check of the generated drawing should confirm that the rendered footnote ends with the overhang sentence.